The UI wrapper code that fills grids with items uses local names that say nothing about their contents: the loaded prefab is called `gameObject`, the loop counter is `num`, and instances and components are `gameObject2` and `component`. In `CheckInstructionsFrameWrapper.RefreshUI` it is hard to tell the prefab apart from the item it produces, or what the shared counter is indexing. The code should be easier to read and change safely, with every local named for what it holds. Behaviour must not change at all: the same items, in the same order, with the same error handling.

`RefreshUI` loads "UI/InstructionItem" into a local called `gameObject` and logs an error and returns if it is null. It clears the grid's children, walking from the last child down to index 0. It then creates one item for each company instruction, for each shop instruction and for each employee instruction, and finally calls `grid.Reposition()`. Shop instructions of type `Ins_shop_AddDishOnMenu` give one item per pair of `_intValue` entries, with `i` stepping by 2. A single `int num` serves as the index for both the shop loop and the employee loop, and it is reset to 0 before each one. The employee foreach variable is `ins2` only because `ins` already names the company loop variable.

Nothing here is broken. The names just make the method hard to follow. `gameObject` inside a MonoBehaviour-derived wrapper reads like the component's own `this.gameObject`, even though it holds the prefab. I am renaming it to `itemPrefab` and `num` to `index`. The employee loop variable can become `ins`, because the company loop's `ins` is scoped to its own foreach and has already ended, so C# allows the name to be reused. I am keeping the while loops and the shared counter rather than turning them into for loops with their own counters. That would be tidier, but it is a structural change, and I want this one to stay a pure rename that is easy to review.

The same pattern appears in `CheckSkillDetailWrapper`, `CheckEmployeeWrapper` and `PlayerCharacterWrapper`, so I am applying the same naming there. I'll use a `...Prefab` name for the loaded resource, `...GO` for instances, and the component's type name for `GetComponent` results. In `CheckSkillDetailWrapper` the loop variable `skillID` actually holds dish ids passed to `DishBySkillItem.Init`, so `dishID` corrects a misleading name. In `CheckEmployeeWrapper`, `characterByID` and `characterByID2` become `manager` and `chef`. Other wrappers probably share the habit, but that still needs a look.

The check here is that behaviour is identical. The grid should end up with the same number of items, in company, then shop, then employee order. Each `Ins_shop_AddDishOnMenu` instruction should still yield one item for every two `_intValue` entries. A missing prefab should still log "cannot load prefab of InstructionItem" and return. A compile check matters most, since a missed rename or a shadowing clash would show up there.